Some components refer to framework result codes and severities by their own names, such as COMPONENT_NOT_FOUND or SEVERITY_ERROR. Those names don't exist in the core, so that code can't use them. Those names should resolve to the existing codes and severities so the components work unchanged.

In Welririx.Core, result codes live on Errors (DataNotFound, ComponentConnection, ComponentInvalidValue), and severity is the ResultSeverity enum, with Error and Failure among its values. Some components spell these differently: COMPONENT_NOT_FOUND, COMPONENT_NOT_EFFECTIVE, COMPONENT_ERROR_INVALID_VALUE, and SEVERITY_ERROR and SEVERITY_FAILURE, with the severities read through the result type. I don't want to rewrite every call site. Instead I'll add a long-backed ResultEnum whose members are set equal to the Errors values, so no separate numbers exist to drift apart. I'll also add two constants on the result class that alias the ResultSeverity members.

The backing type has to be long to match m_code. Callers will probably still need a cast from the enum to long. The Resources assembly gets a similar enum that also points at Errors.ComponentInvalidValue. A test should check that each alias equals the Errors or ResultSeverity value it names.